The configuration window has three problems. First, it reads and writes default.ini in whatever the current working directory is, not in the program's folder. Launching from another directory therefore creates or loads a stray default.ini there. Second, after Save As, a plain Save still overwrites the file the configuration was originally loaded from, not the file just saved to. Third, closing the window is always cancelled and the form is only hidden, which can get in the way when the application exits or Windows shuts down.

Wanted: default.ini always lives beside the program. Save targets the most recently saved-as file. The window only hides itself when the user closes it.

Right now the constructor checks File.Exists("default.ini"), and it either creates the file with MakeDefaultFile and SaveFile or loads it with new IniFile. The menu item that applies default.ini from disk also opens "default.ini" by relative name. All four resolve against the working directory, so the file the configurator sees depends on where the process was started from. I'll build the path with Path.Combine(Application.StartupPath, "default.ini") at each of those spots. The place that sets GeneralSettings.IniFileName = "default.ini" keeps the bare name, because that is a display or identifier name, not a path to open.

For Save, the save handler writes to usedIni.FileName when it is non-null. The Save As handler writes validatedIni to the dialog's file and updates LoadedIni and the caption, but it never touches usedIni. So a later Save still goes to the file that was loaded before. The smallest fix is to assign usedIni = validatedIni after the Save As write. That way usedIni.FileName points at the new file, assuming SaveFile records the file name on the instance. I still need to check that in IniFile, because Save's fallback logic depends on it. I'll also update the comment on Save to say "read from or last saved as".

Configurator_FormClosing currently sets e.Cancel = true and calls Hide() every time. That keeps the instance and its edits alive between openings, which is intended. But it also swallows closes during application exit or system shutdown. I'll apply the cancel only when e.CloseReason == CloseReason.UserClosing. This keeps the hide-on-X behaviour while letting other close reasons go through.

Tests need updating. The UI helper should resolve default.ini through Application.StartupPath, delete it before and after each run, and expose that path so assertions check the right location. The configurator test should pin down the full Save sequence. After loading default.ini and saving, default.ini holds the edit. After Save As to copy.ini, a further edit plus Save changes copy.ini while default.ini keeps the earlier value. Loading copy.ini back then yields the newest value. Separately, IniFile.LoadFile leaves its reader open when a line throws, which can keep a bad file locked. Wrapping the read loop in try/finally so the reader is always closed helps tests that delete files afterwards.